In HttpRuntimeUtil, every public reference-name constant (sap-lpd, ls-obn, ls-ibn, ls-tr, ls-navigation, obn, pcd, roles) sits under an empty "//" comment line. These add noise and no meaning. The block should be compact and readable, with no change in behavior.

HttpRuntimeUtil opens with a run of public const String fields: LpdRef, LsObnRef, LsIbnRef, LsTrRef, LsNavRef, ObnRef, PcdRef and RolesRef. Each one has a bare "//" line above it. These look like placeholder comments that were never filled in. They double the height of the block and tell the reader nothing. I will delete the empty comment lines and keep the constants in place, as a tight block just above the RfcDestinationDetailsCache field.

I also thought about writing real doc comments for each constant. The names and values already say what each one is, though, and I would be guessing at meanings for things like ls-tr. So removal is the honest cleanup here. The values and names stay exactly as they are, so no caller needs to change. No new test is needed; the build and the existing tests should keep passing unchanged.